Uploading documents from the move's document screen handles failures badly. If the server cannot be reached (no connection, timeout), the user gets the raw error text in a dialog instead of the friendly "uploads unavailable" message, and that message does not say which app version is running, which support needs. An error with no message text produces a blank dialog. The success dialog should report how many files the upload created, not how many the user picked. The per-folder file-count check should ask for that folder's documents directly.

Today the upload command calls `_docService.UploadDocuments` with the move id, folder id, category id and the picked items, then shows the "documents added" dialog using `Documents.Count`. Only a `NullReferenceException` gets the `DOCUMENTUPLOAD_UINAVAILABLE` text. Every other exception, including one from a request that never got a response, falls into the general catch and shows `ex.Message` as it is. That catch also fires for exceptions whose message is empty, so the user sees a dialog with only a header.

The root cause is that the HTTP layer builds a plain `ServerResponseErrorException` when there is no response at all. From the view model, that looks the same as a real server error. I am making that path return a distinct subclass, `TransportException`, which keeps the uri and action. The existing test that posts to a free local port then expects that type and still checks `GatewayTimeout` as the status. In the view model I can catch that type directly, and also catch it when it arrives as an `InnerException`. The `NullReferenceException` case stays in the same filter. That branch formats `AppSettings.SelfUiVersion` into the unavailable text. The resource string probably needs a placeholder for it, and its current wording still needs a look. The version can be null, and `string.Format` renders null as empty, so that is tolerable.

For the counts, I want the upload to return something that carries `CreatedFilesCount`, and I want it to take a single model instead of four arguments. I could add that to `IDocumentService` itself, but then every implementation would have to change. An extension over the existing four-argument call avoids that. It sends each document in its own request, the first failure throws, and otherwise it reports the full list count. The view model then reads the count from the result, but the extension always reports the full list count, so a future implementation that does partial uploads would not report correctly. The result should never be null from the extension, but I still check for it and treat null like a transport failure instead of dereferencing it.

The general catch gains a filter so that it only handles exceptions that have a message to show. Exceptions with an empty or whitespace message then escape the command. Where they end up in the command plumbing still needs a look, so that they are not silently lost.

In `UserFilesCountExceeded` I switch to a folder-scoped fetch. For now the extension just filters `GetDocuments` by folder id. The existing `Where` still checks both category and folder. The folder check becomes redundant, and I am updating the comment to say so instead of risking a behaviour change in that filter.

Tests should pin down the following. A fake service that throws `TransportException`, directly or wrapped, gets the unavailable dialog with the version filled in. A null upload result gets the same dialog. A normal exception with text still shows its message. An exception with an empty message does not produce a dialog. The success dialog uses `CreatedFilesCount`.